In the batch-edit image replacement, the lookup that matches an item's image against the source list builds the same comparison key twice inside the predicate. That makes it hard to read, and it is recomputed for every source entry. The matching needs to be simpler to follow and cheaper per item, with the same images getting replaced.

In both loops over result, each item's ImgUrl is parsed into a Uri. sourceImageUrl.IndexOf is then called with a predicate that inlines the ternary imgUri.IsLoopback ? imgUri.LocalPath : imgUri.AbsoluteUri twice: once for the ImageMergeList?.Contains check and once for the Src equality. The predicate runs for every source entry, so the identical key is rebuilt up to twice per entry. The long line also hides what the comment above it says: local files compare by local path, and remote ones compare by full URI against both the merge list and Src.

I'll compute the key once per item, as a local imgKey, right after constructing the Uri, and have the predicate close over it. A helper method is an option, but a two-line local is enough, and it matches the same tidy-up being done elsewhere for the translated URL. Behaviour must stay identical. A null ImageMergeList still falls through to the Src comparison via == true. A loopback image still matches by LocalPath and a remote one by AbsoluteUri. A miss still leaves index at -1, so ReplaceImageUrls is not indexed. Tests should cover:
- a local image matched through the merge list;
- a remote image matched only through Src;
- an entry with a null merge list;
- an unmatched image staying unchanged.